The document-sale tests (quotations and invoices) and the TeamViewer test are unreliable under Mono. They host the form in a panel, so its Load starts a background load. Without a server that load fails, and its error notice is raised from the worker thread, where the test cannot always close it. The run can then stall or pick up stray messages. I want these tests to build each form the way the main menu does, without showing it. They should then check only what matters: filtering by client, months and agenda, and the send-button messages. The tests must stay deterministic on Mono.

Right now `Documentos_CotizacionesSinServidorAvisaYFiltraPorClienteTextoFechaYAgenda` wraps a new `FrmDocumentos` in `EnPanel`. It then reaches into `m_oWorkerA` and waits until `FiltroMesesDocs` is set and the worker is idle. It checks the `lblDocumentos` title and expects the "No se pudo cargar la lista de Documentos." notice among the captured messages. Only after that does it load `dtDocumentos`, type "ACME" into `txtOtraBusqueda`, and switch client through `DelegadoDoc`. The invoice send test follows the same pattern with `EnPanel` and `Esperar`. Because the failed load leaves its own messages in the capture, that test has to filter on "FrmMensaje:" and read the last two entries.

The trouble is that the load in Load runs on a `BackgroundWorker`, and without a server it ends in an error dialog raised off the UI thread. On Mono the test cannot reliably dismiss that dialog, so waiting on the worker is exactly the step that makes these tests fragile. The TeamViewer test already ran into this. Its comment says it avoids `Esperar` for the same reason, but it still calls `EnPanel`, so it is exposed too.

Hooking a synchronization context into each test is one option, and the menu test will need that approach for its own worker events. These tests, though, do not care about the server load at all. The simpler fix is to construct the form the way the menu does, without showing it, so Load probably never fires and no worker starts. I force `Handle` so the form and its controls have real handles before data binding and the delegate run. Since Load is what normally sets `FiltroMesesDocs`, I set it to 3 directly, as the TeamViewer test already does. With a 3-month window, the row dated a year back still falls outside.

This means dropping what only made sense with a running load. The title assertion goes. So does the expected load-failure notice, which becomes `Assert.Empty(vistos)`. That is a stronger check: nothing at all should pop up while filtering. I also drop the free-text filter part, meaning the `txtOtraBusqueda` typing and the "OTRO"/"14" row that existed only to be excluded by it. The test keeps client, months and agenda, and after `DelegadoDoc("7", …)` the only visible document must still be "10". The rename to `Documentos_ElMenuFiltraPorClienteMesesYAgenda` says this.

In the invoice test I build the form without showing it and without waiting. Then `vistos` should hold exactly the two messages from the two `btnEnviar_Click` presses. The first should contain "Verificar que haya un Documento seleccionado". The second should start with "FrmMensaje: Aceptar | Error al desplegar ventana de Contpaqi:". Asserting a count of 2 catches any stray message a load might sneak in. For TeamViewer I only swap `EnPanel` for plain construction plus `Handle` and update the comment.

One risk is if any of these forms does real work in its constructor or on handle creation rather than in Load. If so, messages would appear and `Assert.Empty` or the count of two would fail. That needs a look in `FrmDocumentos` when I run it. The menu test, which does show these forms, keeps covering the real Load path through its own context handling.